Several test files reach into private fields with long inline reflection chains: a typeof, GetField with NonPublic and Instance flags, GetValue, and a cast. This duplicates logic that a test class already has privately. The tests should read private fields through one shared helper so they stay short and consistent.

In this test, the join dialog's lvUsingColumns list is read with an inline chain: typeof(frmTableJoin).GetField with NonPublic | Instance, then GetValue, then a cast to ListView. The Excel export test does the same to read _ExcelWorkBooks from clsExcel.Export2. DataViewListTests already has a generic Field<T>(object, string) that does exactly this, but it is private, so other classes copy the code instead.

I will make Field<T> internal rather than add a second helper or a base class. All the test classes share the BackEnd.Tests namespace and probably the same assembly, so internal is enough. These tests already call DataViewListTests.Click, so using DataViewListTests.Field fits the existing pattern.

One detail to keep in mind: the helper looks the field up with form.GetType(), not with a fixed type. That gives the same result here, because the dialog and e are created directly as frmTableJoin and Export2. It could differ for a subclass whose private field sits on the base type.

No assertion changes. The existing checks on the proposed columns ID and REGION, and on the cells, should pass unchanged.